Mirroring a 2D entity about a bounded line, such as a segment or ray, does not work: only an unbounded line is accepted as the mirror line. Any linear entity should be usable, and the mirror should be taken about its full infinite extension, as the documentation promises.

Right now Mirror(Linear2D line) takes the host reference and treats it as an Autodesk Line2d via Ref<Line2d>(). That only works when the wrapped object really is an unbounded Line2d. When the Linear2D wraps a LineSegment2d or Ray2d, the treatment is probably wrong or fails, even though the doc comment says a segment mirrors about its full extension. The root problem is that a bounded entity is not a Line2d, so reinterpreting the reference can't work.

My fix is to take the reference as the common base, LinearEntity2d, and build a new Line2d from its PointOnLine and Direction. That gives the infinite carrier line whatever the concrete subtype is. I will also change the comment from "cast" to "extended" so it matches. A test should mirror a point or curve about a short segment and check that the result matches mirroring about the infinite line through it, including for points beyond the segment's ends.